The two-handed weapon tutorial no longer builds. Its bare references to the tutorial helper (spawning the player, checking whether this is the first tutorial) now resolve to the wrong symbol, and the same trouble hits the other tutorial modes. The stance, blocking, hard-blocking, dueling and completion stages must also build against lesson classes that actually work. Without this, players cannot start or finish the two-handed tutorial.

This mode picks the first loadout containing "studded_mace" with FindIndex, which gives -1 when nothing matches, and passes that index straight to Tutorial.SpawnPlayer. It then queues the lesson blocks. After completion it calls EquipTwoHanded only when Tutorial.FirstTutorial is true. Inside namespace BelroTo.Mod, the bare name Tutorial probably binds to a Mod-level namespace or type instead of the intended BelroTo.Tutorial. The sibling ranged, shield and duel-block files have the same problem and get the same fix, and one of them also fully qualifies Game. Fully qualifying each call is the smallest fix. An alias or a using change could collide with the existing GameModes.Tutorial imports.

For the later stages (stances, blocking, hard blocking, dueling, completion) I plan to use the _OneHandedShield blocks that the shield tutorial already relies on. Movement, attack and sprint stay on the _TwoHanded variants. I still need to check whether two-handed versions of those five stages exist and whether the shield wording reads correctly for a mace. The -1 spawn index and the FirstTutorial gate stay as they are. A test should confirm that the project compiles, that the block order is unchanged, and that EquipTwoHanded runs only on the first tutorial.